This class, which saves plate-recognition images, .inf info files and record lines into hourly folders, is hard to read because it is full of casts that do nothing. Examples are null cast to string, every log and format argument cast to object, FileStream cast to Stream, strings cast to XName, and a double cast on the image number. Please remove this noise so the code is easier to review and maintain. Nothing should change in behaviour: file names, folder choice, log text, return values and the parsed append info must stay exactly the same.

The class writes big, small and binary images, an .inf text file and a record line into a folder named yyyyMMddHH under m_baseFilePath. It uses a cached m_currentDir that is rebuilt when the folder is missing or when the History mode does not match. The logic is fine. The problem is that nearly every statement carries an explicit cast the compiler already infers. Fields and returns use (string) null. Calls to Error2File and string.Format box every argument through (object). BinaryWriter gets (Stream) output. XML lookups wrap string literals in (XName). The LINQ lookup for "视频帧名" casts the array to IEnumerable<string> and the lambda to Func<string, bool>. This noise hides the parts that matter, such as the History check and the ImgType offset.

I will strip only the casts whose removal cannot change which overload is chosen or what value results. Null converts to string implicitly. A FileStream is a Stream. XName has an implicit conversion from string. Passing values into an object parameter or params object[] boxes them the same way whether I write the cast or not. I am not reformatting the logic, so that any review can confirm the meaning is unchanged. For the same reason I am not simplifying the odd "? 1 : 0) != 0" condition in the small-image method or fixing the "Iamge" typo in its log text. Both would change text or structure beyond the stated aim.

The one cast that deserves thought is (int) (uint) (ImgType - 1). That value feeds ${ImageNo} in BuildFileName, and the comment says the first enum kind must come out as 0. If ImgType is an enum with an int underlying type, which is probably the case, then converting through uint and back in the default unchecked context gives the same bits as a direct (int). A direct (int) is also identical if the underlying type is uint. So collapsing it to one (int) keeps the numbering. I still need to confirm the project is not compiled with checked arithmetic on. If it were, a negative intermediate value would behave differently through uint.

Overload resolution is the other edge. Dropping (object) only stays a no-op if Error2File has no overload that takes, say, a string or Exception in those positions. I need to check its signatures in the utility tool before relying on this. string.Format with two arguments resolves to the (string, object, object) overload either way. The result type and TimeStamp are boxed the same, so "结果类型:" plus the value and the log timestamps format as before. For FirstOrDefault<string> with an untyped lambda, the explicit type argument fixes the predicate type. If appendLines is a string array, which it appears to be, the Enumerable extension is still the one picked. Split(...).ToList<string>() binds the same way without the IEnumerable wrapper.

Nothing outside this file should need to change. Every signature, field and return value keeps its meaning, and callers see the same nulls on failure and the same paths on success.

A test should pin down the observable outputs. For a given ImgType, card ID, timestamp and channel, the big-image file name should match the current name, including the ImageNo numbering that starts at 0. A failed directory creation should still return null. The .inf file should still end with the result-type line. ParseAppendInfo should still return "name：value" entries with the full-width colon, falling back to trimmed element text when the value attribute is missing, and an empty array when there is no Result element. The record file should still get one tab-separated line with the frame name after the colon, or empty when it contains NULL.